RewardManager decides whether a reward is gold or a potion by turning its type into a string and comparing it with "Gold" or "Potion". Renaming an enum value would quietly break that. The checks should compare the reward type directly, so gold display and potion handling keep working reliably.

In RewardManager, each reward spawns a feedback object with its value. The code then checks r.feedback.type.ToString() against the literals "Gold" and "Potion". On a match it calls ShowHowManyGoldPlayer(value) or HeroScript.script.ManagePotions(value). Because the comparison is between strings, the compiler cannot see the link to the enum. A renamed or misspelled member means the branch never runs, and nothing reports an error. Each check also builds a string on every reward. I want to compare against RewardType.Gold and RewardType.Potion directly, which is the same cleanup as replacing the magic 0 with TypeItem.Default and Evenements.Nothing elsewhere.

Behaviour should stay the same as long as RewardType's member names are exactly Gold and Potion. I still need to confirm those names and that feedback.type is actually of type RewardType. A test should give a Gold reward and check that the gold display updates. It should give a Potion reward and check that ManagePotions gets the value. Any other type should trigger neither call.